The balance form opens on its detail tab, but the summary quantities are not yet spread over the detail lines when they are shown there. The user has to switch tabs away and back before the lines hold real values. The detail lines should already carry the distributed quantities on first load so they can be edited right away.

Today the summary values reach the detail lines in tabCtrl_SelectionChanged, or in the save path before rows are collected, and the form opens on the detail tab. After the load binds gridMgr to PRBillItem, the lines still hold undistributed values until the user changes tabs. The save path covers part of this. When mIftabCtrlSelectionChanged is still "0", it distributes the values before collecting rows, so saving works. Editing, however, happens on stale quantities. That is why the existing test flips SelectedIndex to 0 and then 1 before editing a cell.

I will call tabCtrl_SelectionChanged(this.tabCtrl, EventArgs.Empty) right after the grid is rebound on load. That reuses the exact distribution logic instead of duplicating it. The call probably also updates the flag, so the save path's fallback should not run it a second time. That still needs a look. I will reword the comment by the save check to say "not opened since 刷新", since a reload resets things. The test should assert that the grid shows 40,30,15 straight after opening, with no tab switching.